The tuple returned by the native virtual disk information and creation helpers uses the field names Format, MinimumVersion and Detail. These names do not say what the values hold. They are a native identifier, the version of that identifier, and an optional legacy identifier. That makes the callers in the backend easy to misread. The fields should be named for what they contain.

Information builds its tuple from Id(14), the capacity, the literal 14, and, when legacyIdentifier is set, Id(2), otherwise an empty string. So the field called Format is really an identifier string from the native query. MinimumVersion is the version number that identifier was taken at, and Detail is the older-version identifier or empty. Create returns the same tuple shape. The backend passes these fields into ImageInformation and declares a local variable with that tuple type. Because of the misleading names, someone could assume Format is a file format such as VHD or VHDX.

I'm renaming the tuple elements to NativeId, Capacity, NativeIdVersion and LegacyNativeId on both methods. I'm keeping the positional tuple instead of introducing a record, so the change stays small. The element names are compile-time only, so every caller reading .Format or .MinimumVersion has to be updated, including the explicitly typed `known` local. The values are unchanged, so existing tests should still pass. Other callers of Detail probably need a check.